The compile test for a script that throws only checks the translated stack-frame message when MONO_ENV_OPTIONS happens to contain "--debug -O=-inline". Otherwise the check is skipped and a regression in frame translation passes unnoticed. The check should always run, with the test command supplying the needed Mono options.

Right now the test compiles a script that throws InvalidOperationException("boom") and calls CallMain. It asserts the message with the translated frame, "[path>b.vb#3] ???", only if InStr finds "--debug -O=-inline" in MONO_ENV_OPTIONS. The reason is that Mono only gives frames line numbers under --debug, and without -O=-inline it inlines the script's methods into __zCallMain. A run without those options skips the assertion silently, so the test can look green without checking anything. It also depends on the exact substring order, so setting the same flags in a different order would skip it too.

I'll drop the guard and assert the message every time, and rewrite the comment to say the test command sets both flags in MONO_ENV_OPTIONS. That means the test invocation probably needs updating to export those options, and I still need to check that. On runtimes that give frames their lines anyway, the assertion should hold as it stands. The check after UnloadAssemblyCompiledDll, expecting the plain "(-2146233079) boom", stays as it is.